When the game starts, the initial screen-resolution event is handled as if it were not a user request. The current window mode gets adopted and saved, which overwrites the player's saved fullscreen preference. The saved preference should be applied on startup instead.

In Start, the component records Screen.height and then raises OnScreenResolutionChanged through the EventManager. The resolution handler sets _isFullScreen to userData.Fullscreen only when eventData.Data contains "fromuser". Otherwise it takes the current window mode and saves it. The startup event carries no "fromuser" key, so it falls into that second branch. Whatever mode the window opened in gets written over the saved setting, and the player's choice is lost on every launch.

I could add "fromuser" to the startup event's data, but that would make a system-triggered call pose as a user action. Any other listener that checks the same key might then behave wrongly. Instead I set a private _applyingSavedMode flag around the call in Start and OR it into the existing check. This assumes the event is dispatched synchronously, which still needs confirming in EventManager. A test should start with a saved Fullscreen value that differs from the actual window mode and check that the saved value survives.